The replacement routine in the LorneDex external commands is hard to follow because its local names say something different from what the values are. The element fetched by `patternInfo.BmaId` is a device instance, yet it is called `filledRegion`. Its location point is called `pointGeltons`, and the dimension helper is just `ce`. Anyone reading the code can easily think a filled region is being placed or removed. This is part of a wider naming cleanup across these commands. Behaviour must stay exactly as it is. The goal is that the names match what the values are.

Right now the routine looks up an element with `doc.GetElement(new ElementId(patternInfo.BmaId))` and stores it in `filledRegion`. The comment just above already says this is the device instance found by BmaId and that its location becomes the placement point. The code casts its `Location` to `LocationPoint` to get `pointGeltons`. That point goes to `create.Execute`, and the element's Id goes to `RemoveExisting`. Separately, `ce` is a `CreateDimensionEvent`. It reads the unit type from `patternInfo.Region` before deletion and later dimensions the new family instance when that unit type is not null. Calling the device `filledRegion` is misleading, especially because the method also has a real `filledRegions` collection. `pointGeltons` has no clear meaning I can tie to anything here.

I'll rename these to `device`, `devicePoint` and `dimensionEvent`. I'm keeping this a pure rename and not moving logic into helpers. The reason is that the same cleanup touches sibling files in the same way: `maxPoint` becomes `insertionPoint`, `rightilne` becomes `rightLine`, `ele` becomes `members`, `selectedsize` becomes `scaledSize`. Restructuring here would make this file inconsistent with those and would make behaviour harder to check. The edge-case handling stays the same. The unit type is still read before `RemoveExisting` runs, and dimensions are still skipped when it is null. The `LocationPoint` cast keeps its current assumption that the device has a point location.

Every use of the three locals has to be updated: the `Location` cast, the `WholeModel` flag, `GetUnitType`, `RemoveExisting`, `create.Execute`, `UnitType` and the final `Execute` call. Otherwise the build breaks. Any existing test of the replace flow should pass unchanged. A useful check is that the replacement instance lands at the old device's location point. Dimensions should appear only when the old region had a unit type.